The GSD import has no test for sub-account numbers that end in zero. A sub-account such as "10" must come through unchanged in the imported master data, not shortened to "1". Without a regression test, a wrong zero-trimming step could slip in unnoticed.

The GSD tests currently run a whole import with Lauf and check the postings built from the 2*.csv booking file. Nothing checks the sub-account master data that ends up in ListeStammUnterkonten. Account numbers are easy to mishandle: they can be parsed as numbers, padded, or have trailing zeros cut off as if they were decimal places. A sub-account whose number ends in zero is the case that shows this. I am not changing the parser here. I want a test that pins the behaviour down.

I will add a Fact that runs the GSD provider on a new data set, GsdUnterkonto. That set needs to contain exactly one sub-account, numbered 10. The test asserts that the one entry's UKTO_KONTONR is the string "10". Using Single() also catches stray or duplicated entries, and it needs System.Linq imported. The test data files still have to be created to match. I also need to check how the parser reads that column, in case the test fails.